In the GPX import code, three reader methods each open a throwaway command just to look up the current sqlite_sequence value for Paths and/or TrackPoints. Two of them, ReadTrack and ReadTrkSeg, plus the method around line 108, all call that helper command `cmd2`. The name says nothing about its job, and it sits next to a cloned `cmd`, which makes the methods harder to read and review. The helper should have a name that says it reads the autoincrement sequence. Behaviour must stay exactly as it is.

Each of these readers starts by working out the next primary key it will hand out. It creates a command on the connection and sets its text to a SELECT of `seq` from sqlite_sequence for the 'Paths' or 'TrackPoints' row. It runs ExecuteScalar and, if the result is neither null nor DBNull, adds one to the value cast to long. In the method near line 108 the same command object runs twice. First it reads the Paths sequence into pathID, then the TrackPoints sequence into nextPointID. ReadTrkSeg reads only TrackPoints, and ReadTrack reads only Paths into nextID. Every one of these commands is named `cmd2`, and in ReadTrack and the method near line 108 it sits in scope right beside `cmd`, which is a clone of pathCmd used for the real inserts.

The problem is readability, not correctness. `cmd2` suggests a second command of the same kind as `cmd`, when it is really a short-lived lookup of sequence values. I'm renaming it to `seqCmd` in all three places, which states its purpose and matches how the SQL is used. I considered pulling the repeated query-and-increment into a shared helper that takes a table name. That would remove duplication, but it changes structure, and the two-query block reuses one command with different text. I'm keeping this change to a pure rename so it is trivial to check.

The variable is confined to its `using` block in every case, so nothing outside those blocks refers to it. I should still confirm that no other `cmd2` nearby in these methods conflicts with the new name or depends on the old one. A `seqCmd` declared in an outer scope would also clash. The null and DBNull checks, the casts and the query strings stay the same character for character. That includes the mixed "From"/"FROM" casing, which SQLite ignores.

Since nothing should change in behaviour, the useful test is an import run. Importing into an empty database should give IDs starting at 1. Importing into a database with existing Paths and TrackPoints rows should continue from the stored sequence plus one. Both should come out as they do now.